SmartExporterForm is a partial class spread over several files, and its methods no longer sit with the concerns they belong to. The DWG setup entry point sits in one part next to a small button-creation helper, while this part holds the sheet-check restore and session-settings save logic, away from the rest of the DWG setup flow. Anyone following the DWG setup path or the settings-persistence path has to jump between files. Regroup the members so each part holds one concern. Exporter behavior must not change at all.

Right now this part of SmartExporterForm ends with RestoreCheckedSheets and SaveSessionSettings. RestoreCheckedSheets sets every sheet's IsChecked from a set of UniqueIds, matched case-sensitively. SaveSessionSettings captures settingsGeneration, writes the recovery file, and then queues PersistSessionSettings through RunInRevitContext, falling back to the recovery state when the queue fails. Meanwhile EditDwgSetup lives in another part, next to a button factory. It is the piece that opens a SmartExporterDwgSetupSession and hands completion to CompleteDwgSetup. This part is where the DWG setup flow naturally belongs.

The plan is a pure move. I place EditDwgSetup here, and RestoreCheckedSheets and SaveSessionSettings go to the other part. I keep every body and comment word for word. I considered splitting the DWG code into a brand-new partial file. I chose a swap instead, because that keeps the number of files stable and puts each method beside its neighbours with no further restructuring. The field declarations at the top of another part are moving as well, probably into the part that owns the related state. I still need to confirm that every field ends up declared exactly once.

Because nothing is rewritten, the edge cases stay exactly as they are. EditDwgSetup still re-enters itself through RunInRevitContext. It still refuses to start when dwgSetupSession is non-null or executionInProgress is set. It still captures the selected preset and existing preset names before opening. It still calls SetExecutionInProgress(true) before Open, and hides the form only when it is TopLevel. If opening throws, it still routes through CompleteDwgSetup, so the session and in-progress flag are cleared. The settings methods keep their generation capture and recovery ordering.

What needs checking is compilation. Both parts must still see the using directives these methods need, such as System.Linq for Cast and Where. No method or field should be left duplicated or missing across the parts. Tests should be the existing ones, and they should pass untouched. Worth pinning down: a second EditDwgSetup call while a session is open does nothing, and RestoreCheckedSheets unchecks sheets that are absent from the list.